The filter condition input panel needs to build one entry per template condition and pick the right input control from the template's "specify method" string. The filter helper class can't do that today. It has no way to turn that string into the enum, no check for a furigana data type, and no master-file-path check of its own; the grid editor reaches into CCommon for that last one. The filter logic should live in one place.

Today the helper class in DRAVAVEX.DorriNia can map a template's data-type string to EDataType through ToEDataType, but nothing maps the method string to ECndAppMethod. The new per-condition base control stores pPart.pstrCndAppMethod and then switches on the enum to choose RangeInput, RangeSelect, ItemSelect or ItemInput, so it needs that conversion. Following the existing enum/message pattern, I'll loop over Enum.GetValues and compare each value's CCommon.GetEnumMessage text with the string. I'll skip ECAM_NONE in the loop and return it as the fallback for anything unknown, so an unrecognised string falls to the default branch, which builds an item-input control.

Next, I'll move the master-file check next to it. That check says a condition can't take a master file unless the method is ECAM_RANGE_SELECT or ECAM_ITEM_SELECT. The grid's cell-edit handler then has to call the new version instead of CCommon's, and I still need to see whether CCommon's copy has other callers. IsFurigana is a small predicate for the input controls. A test should cover these cases: every non-NONE message round-trips to its enum, an empty or unknown string gives ECAM_NONE, and the master-file check returns false only for the two select methods.